The Starmon lab's exploration flow needs monster cards that behave a little differently from the plain monster card used elsewhere. In the ready-to-explore dialog, the team and roster cards must react to a touch in their own way and ignore empty slots. They also have to redraw after a monster's data changes. Today the plain card keeps its monster private, finds its parts only when asked, and handles a click in one fixed way, so none of this can be layered on top of it. The existing lists must keep behaving exactly as before.

Right now MonsterItem holds its MsgUserMonster in a private field. NGUI's OnClick goes straight to invoking SetOnBtnSelect with that monster. SetData writes name, level and so on from whatever it is given, and nothing remembers whether the card actually shows a monster. A card in the exploration dialog would probably need to extend this, but it can't reach the monster, can't change what a touch does, and has no cached handle on the card's "Content" and "Select" children. Copying the whole card into a new class would duplicate SetData, SetSelect and the check logic, and the two copies would drift apart.

So I'll open the class for subclassing instead of forking it. The monster field becomes protected, and I'll add protected slots for the MsgMonster, the Content and Select transforms, and a visible flag. SetData sets that flag from whether userMonster is null. A private Awake calls a virtual Init that looks up "Content" and "Select", so a subclass can find more parts as long as it calls base.Init. OnClick now just forwards to a public virtual OnBtnClick, whose default still invokes SetOnBtnSelect. Existing lists see no change, and a subclass can override it or call it from elsewhere. Nothing in this class assigns mMonster yet; a subclass probably fills it. I also need a Refresh that redraws the card from its own stored monster.

One edge case is that Refresh calls SetData(mUserMonster, false, true). That marks the card as not selected and shows the level, whatever flags were passed before, and it drops isEgg and showElement. That suits the exploration cards, but any caller that cares about those flags has to set them again. A test should check that a lab exploration can be started with an auto-arranged team and pays out its rewards. It should also check that a card still fires SetOnBtnSelect on click in the existing lists.